When a CATable node is selected in the test form's tree, its subscripts grid does not show the Index and Item columns as designed. It should show one row per dimension, with the index name read-only and an editable Item cell where the user types the subscript. This matters because the table panel cannot be used to enter subscripts until it does.

The table node builds a DataTable named "Subscripts" with "Index" and "Item" columns and binds it to TableGrid. The designer code in AdeTestForm sets up TableGridStyle with IndexColumn and PositionColumn: header texts "Index" and "Item", IndexColumn read-only, both 75 wide, and row headers hidden. None of them has a MappingName, though. A WinForms DataGrid uses a table style only if its MappingName matches the bound table's name, and it uses a column style only if its MappingName matches a column name. So the style is probably ignored, and the grid falls back to default columns. I will set TableGridStyle's MappingName to "Subscripts", IndexColumn's to "Index", and PositionColumn's to "Item".

PositionColumn is headed "Item" and bound to "Item", so its name differs from its data, which is fine. I could rename the DataTable to match the style instead, but binding by name in the designer keeps the node code as it is. A test should select a table node and check that exactly two columns appear with those headers, that Index cannot be edited, that Item can, and that there are no row headers.